Playback and login go wrong for ordinary setups. A password that contains '=' is cut short when the camera's settings lines are read. A playback range built from times with a non-UTC offset asks for the wrong hour, because the value ends in a 'Z' that claims UTC. Both should give correct results whatever the password or offset.

In the login parsing loop, each line goes through line.Split on '=' with no limit, and kv[1] is taken as the value. Any value that itself contains '=' loses everything after its first '='. A password is the obvious case. Limiting the split to two parts keeps the whole value. The key is still everything before the first '=', so key matching stays the same. GetRTSPPlayHeader formats each DateTimeOffset with the "yyyyMMddTHHmmssZ" pattern, and the Z there is only a literal. The digits are therefore local to whatever offset the caller passed, while the header claims UTC. I could ask callers to pass UTC and document that. Converting with ToUniversalTime inside the method is simpler and cannot be forgotten. I will also update the doc comment.

A test should pass the same two instants under offsets of +2h and -5h and expect exactly the header the UTC inputs give. Related work on percent-encoding credentials in the live and playback URLs is probably best tested alongside, with a password containing '@' and ':'. Of the '=' case, I can only say that it still needs its own look.